When an error is reported from a worker thread, ErrorManager shows its message box directly on that worker thread. Under Mono this box takes over the window's events and the main window freezes, so the user cannot go on working or even exit. Errors raised off the UI thread should open their box on the main window's thread, and the reporting thread should not be held up.

At both places where ErrorManager decides a message reaches the user (errorLevel at or above CurrentLevel), it calls MessageBoxOutput directly on whatever thread raised the error. On a worker thread under Mono, a box opened there grabs the window's events and the main window hangs. I want the box on the UI thread. I'll take the program's first open form, which is the main window, from Application.OpenForms. When that form has a handle and InvokeRequired is true, I'll hand the call over with BeginInvoke rather than Invoke. Invoke would block the worker until the user closes the box, and it risks deadlock if the UI thread is waiting on that worker. Otherwise, meaning no forms, no handle yet, or already on the UI thread, I show the box in place, so startup and headless paths behave as before.

Both call sites need the same wrapping. The lambda captures msg_crop and errorLevel, which are locals, so a deferred call still gets the right values. A test should start the program in its own AppDomain and raise an error on a worker and also on the main thread. It should check the box opens on the main window's thread in both cases, then click File → Exit and confirm the program ends.